DownloadImagePath stops working after a download finishes, fails or times out: it always disables itself and clears the path it was loading. If a reload has been requested in the meantime, that request is lost until ImagePath is set again. Finishing or timing out should keep the component enabled when a reload is pending. A texture that loaded should keep its path, so reloading the same image can be served from what is already loaded.

Two places end a load, and each does `enabled = false` unconditionally. One is the 30-second timeout in the update path. The other is the end of `getContent`, which also sets `m_loadKey` to 0 and `m_nowLoadingPath` to empty whether the download succeeded or not. Both ignore `m_reload`, so a reload requested while a request is outstanding is dropped once it completes. Clearing the path even after a texture was loaded also means a later reload of the same image cannot tell it already has that image. I probably need to check how the update logic compares `m_nowLoadingPath` with `m_imagePath` to confirm that keeping the path is enough to hit the cached texture.

The fix is to set `enabled = m_reload` in both places, rather than re-enabling from the setter, so the pending-reload state stays the single source of truth. In `getContent` I clear `m_nowLoadingPath` only when `m_texture` is null. The key is still always cleared. The comments need updating to match. Edge cases: a failed download with no texture still clears the path. A timeout still abandons the request but now stays enabled if a reload is pending. Tests should cover four cases: success without a reload leaves the component disabled with the path kept; success with a reload leaves it enabled; failure clears the path; a timeout with a pending reload stays enabled.